When encryption or decryption of a file fails partway, the app leaves file handles open. A damaged secured file dropped into the WatchFolder stays locked after it is refused, so it cannot be moved, replaced or shredded until the app exits. A failed decryption can also leave a half-written output file next to it, which looks like a real decrypted result. On any failure in these paths, every stream that was opened should be closed, and any partial output should be removed. That way the user's files stay usable and nothing misleading is left behind.

In EncryptFile only fsOut is declared outside the try. Each algorithm branch, the Rijndael one and the TripleDES one, declares its own local fsIn inside the try. The catch block closes fsOut and deletes its file, but it has no way to reach fsIn, so an exception during the read loop leaves the unencrypted source open. DecryptFile has a similar gap. Its UnauthorizedAccessException, ArgumentException and IOException handlers only write a trace. They leave fsIn open and leave behind whatever fsOut had already written. The CryptographicException handler comes after them, and I should check whether it already cleans up.

The fix for EncryptFile is to move fsIn up next to fsOut and initialise it to null. The two branches then assign to it instead of declaring it, and the catch closes it when it is non-null before it closes and deletes fsOut. I could wrap each stream in a using block, but the catch needs fsOut's Name to delete the partial file and already works through the null-check style. Keeping to that pattern keeps the change small and consistent with the code around it. In DecryptFile, fsIn and fsOut are already in scope at the catch blocks, so each of the three handlers gets the same close-and-delete pair. A stream that was never opened is still null, so the checks cover failures before either stream exists.

DecryptCredentials in another file has the same shape, with FS and FW and the same three handlers, so it needs the same cleanup. I also want to look at other places where disposable objects leak, such as dialogs and mail objects, while I am in this area.

A test should drop a small zero-filled .cry3 file into the WatchFolder and wait until the app refuses it. It should then open that file with FileShare.None to prove no handle is still held. It should also assert that no decrypted output file with the extension stripped exists. A first damaged file that gets shredded is a useful check that the normal at-risk path still runs afterwards.